The transfer loops in the RepliCliWS replication client use a loop-control flag named "Finalizar" ("finish"). It is true while the loop should keep running and is set to false to stop it, so the name says the opposite of what the flag does. Anyone reading the retry logic can misread it. The flag should carry a name that matches its meaning, and behaviour must stay exactly the same.

Two transfer routines start with "Iniciando transferencia" and then loop with while (Finalizar), where Finalizar starts as true. After a successful batch, once the events-per-second figure is optionally logged, the code sets Finalizar = false and uses continue to leave the loop. In the catch block, one branch keeps the flag as it is, which probably triggers a retry. The else branch sets it to false and gives up. So the variable really means "keep going", and anyone who reads "while (Finalizar)" as "while finishing" gets the retry logic backwards. I rename it to Continuar in both methods. Flipping the initial value and the condition would also fix the reading, but that touches the control flow. A plain rename carries no logic risk.

The variable is local in each method, so every use has to change together: the declaration, the while condition, the assignment on the success path and the one in the catch's else branch, in both loops. Nothing outside these methods refers to it. Since nothing changes in behaviour, existing tests should pass unchanged. A test should still pin down that a failure on the retry path loops again and a failure on the other path stops.